The player-start test only checks that the welcome menu opens. It never checks that projects saved earlier show up on that menu's recent list. A recent list that comes up empty on startup would get past the test unnoticed. The test should first save a couple of projects, then confirm that each one has an entry in the welcome menu.

Right now the test calls TestEnv.Fresh, registers the host scenes and loads PlayerStart. It then asserts that a WelcomePlayerSceneManager exists, that the controller sits at its default position, that no quit was requested and that no exceptions were thrown. It says nothing about what the menu lists. I want real saved state behind the menu, so I'll keep the root that TestEnv.Fresh returns. Under that root I'll save two projects, Hall.vrx and Garden.vrx, by setting the Experience singleton's FilePath and calling ExperienceSerializer.SaveExperience. Saving should probably register them in the recent list the program keeps (the comment points at Persistent/experiences.vr).

After saving I'll call Engine.Reset. That way the scene starts from a clean runtime and has to read the list from disk rather than pick up in-memory singletons. This matches a real restart better than loading with the state still live. For the check, I'll assert that ControllerManager.Instance.GetItem returns something for each full tour path. That pins down that the menu turns each recent entry into an item keyed by its path, the same way the new editor test looks up the Tour.vrx item. I still need to confirm that Engine.Reset leaves the saved files and the recent-list file on disk.